The UI scripts are full of redundant casts on results that already have the right type. Examples are `(GameObject)Instantiate(...)`, `... as UISprite` on `Instantiate`, and `as` after `GetComponentInChildren<T>()`. This is noise and hides any real conversions. Clean them up across the UI code, including the friend list, with no change in behaviour.

In FriendList, both the branch that builds a new item for an updated entry and the branch that adds a fresh entry call `(GameObject)Instantiate(friendListItemObject)`. The explicit cast is only needed if `Instantiate` returns something wider than `GameObject`. With the generic overload, which is probably what binds when `friendListItemObject` is typed as `GameObject`, the result is already a `GameObject`. So the cast adds nothing, and it trains readers to ignore casts. The same pattern appears in PanelManager, UpgradeCreature, UpgradeHero, RevivePopup and ShopPopup. RewardPopup has string casts on `GetAttributeValue`, which apparently returns a string.

I'll drop the casts rather than replace them with `as`. `as` silently yields null, while dropping them keeps the compile-time type check. I need to confirm the declared type of `friendListItemObject` is `GameObject`. If it were `Object`, the cast would still be needed and removing it would not compile. The rest of FriendList's logic, the setup, parenting and reuse of items, stays untouched. A build plus opening the friend list is enough to check the change.